When the installer cleans up empty template folders on uninstall, it can delete the item or project templates root itself. The root paths may end with a backslash while the walked directory does not, so the comparison misses. The roots must always be kept.

The cleanup walks up from a wizard's template folder and stops when `dir` equals the item or project templates root. It compares the paths lowercased, but exactly otherwise. `GetItemTemplatesPath` and `GetProjectsTemplatesPath` can probably return paths with a trailing backslash, while `dir` comes from `GetDirectoryName` and has none. So the root never matches, and the walk keeps going. It then treats the root as just another empty folder that may be deleted.

I am trimming both '\\' and '/' from the end of each side before comparing. This is the smallest fix that handles either form. `Path.GetFullPath` normalization would also fold in relative or mixed paths, which I don't need here. It stays case-insensitive, as today. One edge case is a bare drive root, where trimming makes "c:" from "c:\". Both sides are trimmed alike, so that still matches.

A test should pass roots with and without a trailing separator, plus mixed case, and check that the roots survive while the empty subfolders under them are removed.